Importing a product XF1 file that uses LF-only line endings (for example, one saved on Linux or re-saved by an editor) does not read each product correctly. Products are only separated when lines end in CRLF. The XF1 product import should accept both CRLF and LF files and read every product in either case.

Today ImportProductXF1Transformation splits the whole file on "EF\r\n" to get one section per product. It then splits each section into lines on Environment.NewLine. With an LF-only file the section split never matches, so everything falls into one section. The line split then depends on the host, CRLF on Windows and LF elsewhere, so the same file parses differently depending on where the import runs. Only the first FS line is picked up by the FirstOrDefault lookup, so at most one product comes out. I want the result to depend on the file and not on the machine, so I'll split sections on either "EF\r\n" or "EF\n", and split lines on either "\r\n" or "\n". I'll list "\r\n" as well so a CRLF ending is consumed as a whole and never leaves a stray '\r'. RemoveEmptyEntries still drops blank lines, and the existing whitespace filter still drops empty sections.

The recipe and ingredient XF1 importers probably have the same hard-coded CRLF separators, so I'll make the same change there. For a test, I'll export two products, convert the line endings to "\n", re-import them, and assert that the product codes come back as P1 and P2.